The looping coroutine in the rainbow component is named S, which tells a reader nothing about what it does. Give it a name that describes the repeating show-and-hide cycle, so the script reads clearly alongside the other naming cleanups in the project.

The rainbow component starts a coroutine called S from Start. S waits 0.2 s, turns on s1, s2 and s3 one after another, then hides all three and starts itself again. Its summary already says one cycle lasts 0.8 s. The only problem is the single-letter name: a reader has to open the body to learn that it is the repeating animation cycle. The same pass is cleaning up unclear local names elsewhere, such as obejcts, test and the misleading scaleHeight and localFrame.

I'll rename it Cycle and update both StartCoroutine calls, the one in Start and the self-restart at the end of the body. Behaviour stays the same. Because StartCoroutine takes the IEnumerator directly and not a string, the compiler catches any call I miss. I should still search the project for a string-based StartCoroutine("S") or StopCoroutine("S") that would silently break. The only test worth having confirms the objects still toggle as before.